The translator tests for XML-to-report import cannot pass right now. A leftover debugging statement in the test that imports a page referencing an unknown form throws unconditionally and dumps storage names and messages, so the test always fails. The photo-page fixture also only covers the suffixed variant files, with no plain base file for the replicated form. A few behaviours have no test at all: importing without overwrite into a report that does not exist yet, and the image utilities run without images requested. The suite should pass and pin these behaviours down.

The fixture writes form files into a temporary forms folder and builds a FormDefinitionFactory over them. The replicated photo page is described only by PHT3_1 and PHT3_2, with PHT3_1 carrying the second boolean set to true, and the comment calls them three variants. That does not match a replicated form and its numbered variants. I will write both PHT3 and PHT3_1 from one loop with the same id list and fields, and set the second flag only for the base PHT3 file. I don't fully trust my reading of what that flag means to the factory, so I still need to check that the factory reads it the way I assume. The comment gets reworded so it says the factory counts the instance variants from 0.

In the unknown-form test, one line opens the report, changes into \DATA and throws an Exception built from storage names, result messages and monikers. It is marked DEBUG and was clearly left over from investigating. Because it throws before the real assertions run, the test can never pass, and the checks on PHOTOPAGE1\PAGE_NOTE.1 and the rest never execute. Removing that line is the actual fix. The assertions after it stay as they are.

Coverage gaps come next. The non-overwrite import test proves that an existing report keeps its city value. It says nothing about the case where the target is missing. I want Translator().ToNorletec, with default NorletecXmlTranslatorOptions, to report an unsuccessful result for a path that does not exist, rather than quietly creating the file. I will put that into the same test as a contract: without overwrite, the report must already exist.

For Xml2NorletecImageUtils, the test only runs with IncludeImages on. Before that run I will call ToNorletec with OverwriteNorletecFile set and IncludeImages left at its default. It should succeed and leave the report with no image monikers. This shows that attachments are only turned into images when asked for. It also creates the report that the later overwrite run replaces, so the rest of the test keeps working. Other tests in the suite are moving field tag names to a form without a leading backslash, so I should probably check whether the tags used here need the same treatment.